Sidebar items (the badge sidebar items and the CK controllers that implement them) cannot be asked whether they handle an incoming deeplink. Callers have no common way to offer deeplink arguments to a sidebar entry and learn whether that entry claims them. Every badge sidebar item should be able to answer that question, so a link can be routed to the matching entry.

I am adding a deeplink check to ICKBadgeSidebarItem. The check takes the link's arguments as a list of strings and returns true when the item handles them. Adding it to the interface forces every implementer to provide it, including the controllers in this file, the standalone badge items in the UILib sidebar namespace, and the other CK controllers. Any implementer I miss will stop compiling, so I still need to search for the remaining ones. For most items the natural rule is that the first argument equals the item's Name. An empty list has to return false rather than index out of range, so I check Count > 0 first. The comparison is exact and case-sensitive.

One controller already has a ProcessDeeplink method. There I offer each segment to that method, the way the app delegate offers them, and return true if any segment is accepted. Because every segment gets offered, side effects in ProcessDeeplink probably run for all of them. I considered a shared base class for the Name rule, but these types already differ in how they store Name, so a one-line member in each is simpler. Tests should cover an empty list, a matching first argument, a non-matching first argument, and a match that appears only in a later position.